Purchase-audit records are written and read using action names that the purchase audit action enum doesn't recognise, such as financial status changes and alternate spellings of approval, payment and return actions. These values need to map onto the existing actions so records parse consistently.

Today TipoAccionAuditoriaCompra ends at IncidenciaRegistrada and has exactly one member per action. Some callers, and probably stored data or other services, use different names for the same actions: AprobarConciliacion or Aprobacion for ConciliacionAprobada, RegistrarPago for PagoRegistrado, Devolucion for DevolucionProveedorRegistrada, and so on. Parsing those strings fails. There is also no member at all for a financial status change. I'm adding CambioEstadoFinanciero as a real new value. Every other name becomes an alias assigned to the existing member, so no new numeric values are created and persisted integers keep their meaning. The same approach is being applied to the order event and purchase order event enums.

Placement matters. CambioEstadoFinanciero has to come right after IncidenciaRegistrada and before the aliases. That way it takes the next free number instead of landing after an aliased value. Aliases share a value, which means ToString on a duplicated value may return either name. Code that serialises these by name, or switches on them, still needs a look. Tests should check that each alias parses to its canonical member and that the existing numeric values stay the same.